In the upgrading window's Fragments tab, an item that has just been dismantled stays listed among the items chosen to fragment. The window keeps a stale choice even though the bag no longer holds that item. When the inventory changes, the fragment selection should drop items that are gone, so the window matches the bag and can't send a request for them.

RefreshInventory runs on every draw. It returns early when _inventoryRevision still matches _inventory.Revision. When the revision moves on, it records the new value, calls RefreshItemRefine to drop stale item-refine choices, and invalidates. Nothing there touches the fragment item slots, probably _fragmentItems, so an id picked through SelectFragmentItem stays after the server dismantles it. The fix is to reconcile those slots in the same revision-change branch, right beside RefreshItemRefine. That branch already runs once per inventory revision and is followed by Invalidate, so a redraw follows. I also update the summary comment. Clearing the slots in Apply after a Fragment result would miss other inventory changes, such as items moved or sold elsewhere. Reconciling against the bag covers every case.

The helper should null any slot whose id is no longer carried and keep the rest. The test dismantles a bracelet through the window itself: it switches to the Fragments tab, selects the bracelet, confirms, and sends the request. It then applies the result, draws, and asserts every _fragmentItems slot is null. The weapon hint text also no longer mentions equipment.